In the sort popup, a fast swipe on the list closes the picker. Any release within a fraction of a second of the press counts as a tap, even after a long drag. That makes quick scrolling impossible. Only a release near the press point should close it, however long it was held.

On mouse-up, UIPopupSort calls Hide() if either of two things holds. One is that the time since m_fTouchTime is under 0.15 s. The other is that vCurPos is under 10 units from m_vTouchPosition. Because the test is an OR, the time check alone is enough. A quick flick that moves far across scrList still counts as a tap and closes the popup. Distance is what really tells a tap from a scroll, so I am dropping the time condition and keeping only the 10-unit distance test. I also need to update the comment so it states this rule.

Some edge cases follow from this. A slow press held in place still closes the popup. A fast long swipe now keeps it open. m_fTouchTime may no longer be read anywhere, so I should check whether it is still needed or should be removed. A test should check both cases: a fast long swipe leaves the popup open, and a long-held press that does not move closes it.